ReadString returns a hex dump such as "41-42" rather than the instrument's reply as text, so an "*IDN?" query cannot be compared to the expected identity string. Also, WriteBytes still sends to the instrument during simulation, unlike WriteString. Both should behave consistently.

Right now ReadString passes ReadBytes() to BitConverter.ToString. That returns dash-separated hex, not decoded text, so it is not the counterpart of WriteString. I want it to decode the buffer as ASCII, which mirrors how WriteBytes encodes through Encoding.ASCII. I'm choosing ASCII over UTF-8 for that symmetry. The cost is that any byte above 0x7F decodes to "?". The instrument replies are probably plain ASCII, so that seems acceptable. Trailing terminators such as '\n' still come through in the string, so callers must trim them.

WriteBytes calls Core.IO.Write unconditionally, while WriteString skips IO when Core.Simulating is set. I'll guard WriteBytes the same way and update its comment. A null buffer still throws, but only when not simulating, since the buffer is dereferenced inside the guard. The test should send "*IDN?" through WriteString and assert that ReadString, with the trailing newline trimmed, equals the base unit's IDN string.